In MoreManager's download coroutines, the icon/image save logic works out a local file path and then ignores it, rebuilding the same path inline when writing the file. Each coroutine also nulls its request object right after disposing it, and the push-start flag is parsed with a redundant ternary. These spots should read cleanly, with no duplicated logic and no change in behavior.

In both download coroutines the code takes saveFileName as the part of url from the last '/' on, and builds filePath by formatting Application.persistentDataPath and saveFileName together. The very next line then calls System.IO.File.WriteAllBytes with Application.persistentDataPath + url.Substring(url.LastIndexOf('/')), which is the same string built a second time. If someone later changes how filePath is built, the write would no longer match it. The loops that follow may well use filePath to record where the icon lives, so passing filePath to WriteAllBytes keeps the write and any later read tied to one value. The result is identical, since saveFileName already starts with the '/' that Substring keeps.

After _www.Dispose(), setting _www = null adds nothing: it is a local that is about to go out of scope. In the first coroutine only a yield return null follows; in the second the method ends. So I drop the assignment. The push-start parse, (int.Parse(...) == 1) ? true : false, is just int.Parse(_cstrdata[6]) == 1, so it still throws on bad input exactly as before. A test should check that the saved file still lands at persistentDataPath plus the URL's trailing segment, and that field 6 equal to 1 still sets push start.